The configuration validator is too harsh and sometimes crashes. One remote sender without an IP or host stops validation of every remote sender after it. Two senders that share an endpoint both get disabled, so that destination is lost entirely. A watcher that feeds only database or serial senders is treated as unassigned and disabled. A missing list of directories or senders causes a null reference. A malformed connection string throws out of the database check. Validation should report problems, disable only what is really broken and keep checking everything else.

The assignment check builds name sets from `appConfiguration.Directories`, `Outputs.RemoteSenders`, `DatabaseSenders` and `SerialSenders` with no null guard. A configuration that simply leaves out one section therefore throws instead of producing warnings. `ConfrimValidDirectoryAssigment` already uses `?.` on `RemoteSenders`, and the sender-validity helper dereferences `Directories` directly. I will make these lookups null-tolerant in the form `?.Select(...).Contains(x) != true`. A missing collection then counts as "not found", which falls through to the existing warning and sets `result = false`. For the directory lookup in the sender helper, `?.FirstOrDefault(...)?.Enabled ?? false` already gives the right default.

In the remote sender loop, a sender with neither IP nor host is disabled, and then the whole method returns false. Every later remote sender is left unvalidated and keeps whatever `Enabled` value it came in with, which is the opposite of what a validator should do. I will set `result = false` and `continue`, so the rest of the list is still checked and the overall result is still false.

Duplicate detection in `CheckRemoteSenderDestinations` flags a sender when any other sender with a different name has the same type, Ip, Host and Port. Because each member of a pair sees the other, both get disabled and that endpoint receives nothing at all. I considered deduplicating by name order or index. Filtering on `x.Enabled` is simpler, and it probably relies on the loop disabling senders in order as it goes. The first sender of a pair sees the enabled second one and is disabled. When the loop reaches the second, its twin is already off, so the second stays. I should confirm the caller really disables a flagged sender before moving on, because the behaviour depends on that. A test with two identical senders should pin down that exactly one remains enabled, and with three, that exactly one survives.

The TCP probe creates a `TcpClient`, connects and then closes it. If `Connect` throws, the client is never disposed. Wrapping it in `using` fixes that without changing the result. The UDP branch stays as it is, with its existing caveat. The database probe catches only `SqlException`, so an `ArgumentException` from a bad connection string escapes to the caller. The method's job is to answer "available or not", so I will catch `Exception` and return false. I will update the comment to match.

`ConfrimValidDirectoryAssigment` picks the first remote sender that has a port, a host or IP, and is listed in the assignment, and then looks at that one sender's `Enabled` flag. If that first sender is disabled but a later one is enabled, the watcher still counts as unassigned. Database and serial senders are ignored entirely, so a watcher feeding only a database gets disabled. I will change this to `Any` with `Enabled` inside the predicate for remote senders, and add equivalent `Any` checks over `DatabaseSenders` and `SerialSenders` by name, each null-tolerant.

Related work elsewhere keeps the processor from getting stuck on files that never leave New status. It also wakes the reader when a sender answers, so content skipped during sending is picked up later; the validator changes are independent of that. Tests should cover: a missing sender or directory section giving warnings rather than an exception; a host-less sender in the middle of the list with the following senders still validated; a watcher with only a database destination staying enabled; a watcher whose first listed remote sender is disabled and second enabled staying enabled; and an invalid connection string returning false.